Copying a cell from one database into another needs to take along every cell it places, directly or through nested instances, and this is not yet covered. The copied top cell's instances should point at copies in the target database, not back into the source. Nested cells should come in as placed cells, not as extra top-level circuit cells. All of this must still hold after the source is closed and after the target is saved and reopened. Separately, the conversion of a complex value should be checked with fractional and negative parts, not only small positive whole numbers.

The existing CopyCells coverage only checks the degenerate inputs: an empty list or null returns null and leaves two top circuit cells in place. Nothing checks a cell that places other cells. That is where copying can go wrong quietly. The instance inside the copy could keep referring to the source layout, or the placed cells could come across as extra top cells. Either mistake would pass a flat copy test. I want a test that builds a small hierarchy in one database and copies only the top cell into another: top places "mid" as U1, and mid places "sub" as U2.

The assertions need to separate each failure. The returned list should contain top, mid and sub, in that order, so the whole hierarchy arrives as one set. The target's TopCircuitCells should be just "other" and "top", which shows mid and sub were not promoted. After saving the target I close the source database and then resolve U1's reference layout back to its cell. If that reference still pointed into the source, this lookup would be the point where it breaks. The last step reopens the target from its folder, finds mid by name and checks that U2 resolves to "sub". That covers the second level of nesting and shows the links survive being written to disk. I reopen with Database.Open(b.Folder, true) and close it afterwards, so the test leaves no database open. The new test needs the CellInstance type, so the test file also needs the hierarchy namespace imported.

I keep this in the same test class that already covers CopyCells. It uses two TestDb instances rather than new fixture code, which keeps the copy scenario next to the other copy checks.

For ToComplex, the only current check uses the pair (1, 2). A conversion that rounded to whole numbers or lost the sign would still pass it. Adding (1.5, -2) covers both cases with one small assertion next to the existing one.